The data re-download confirmation pop-up misbehaves in two situations. When it is opened from the title screen, dismissing it through the close path crashes with a null reference, because it tries to restore a short-menu settings panel that does not exist. When it is hidden before its opening slide-up has finished, it does not slide away correctly. Both should dismiss cleanly so the pop-up works from either parent.

The close handler calls Hide() and then unconditionally re-activates parentShort.shortMenuSetting. The existing comment admits the assumption: a pop-up created through the TitleBase overload leaves parentShort null, so this dereference throws. The fix is a null check so the settings menu is restored only when a ShortMenuMain parent exists. I won't add some TitleBase equivalent here, because nothing I know of needs restoring for it; that is probably worth a look, though.

The second problem sits in the animation. While showing, moveY is positive. Only when the rise reaches y > 0 does the update snap to the origin and preload moveY with the negative step, -consMoveY * m_screenGUIRect.height * 5, for the later Hide. Hide itself only flips dirAnime and sets isAnime, so a Hide that arrives mid-rise keeps a positive moveY. The hide then moves the wrong way or never finishes. I'll have Hide set the same negative step when moveY is still positive, and leave it alone otherwise so the normal path is unchanged. I'll also update the update-loop comment to match. Tests should cover closing a TitleBase-parented pop-up without an exception, closing a ShortMenuMain one with its settings restored, and calling Hide before the rise ends so that it leaves the screen downward.